The Segment accessors have meaningless names such as kp, fv and fw. Several unrelated setters share the overload name fv, so call sites like result.kp() give no hint of what they do. The accessors need descriptive names so the pattern parser reads clearly and is easier to maintain.

Right now this class exposes internal accessors with opaque names. kp returns the token list. fv is overloaded four ways: it sets the PatternSpec, the min int, the TokenFlags and the culture name string. Another fv with no arguments returns the flags, and fw sets max. Callers can only tell these apart by argument type, so a call like fv(3) hides which field it touches. The token class has the same problem with kb, kc, lt and others, and it gets renamed in step. I'll use matching Get/Set names in both classes, so SetSpec, SetMin, SetMax, GetFlags, SetFlags and SetCultureName read the same on both.

Only names change; the bodies stay the same. Every caller has to be updated, including PatternParser's result.kp() check before it adds a segment, and probably other files too. Overload resolution used to pick among the fv overloads by type. Replacing them with distinct names removes that overloading, so a compile catches any missed call site. Existing parser tests should pass unchanged.